The personal directory page under Users no longer builds against the current shared record-type and audit definitions. It still refers to the personal directory record type by an older name, and its use of the `AuditLog` source (`iCMSManager`) no longer resolves to a single type. This blocks the web project.

I want the page to compile again and behave as it does now. Deletes, amends and creates of directory entries should still be audited against the owning user or user template. The delete confirmation should still name the record type and show how many rows are selected.

On this page, `CMSRecordType.PersonalDirectoryEntry` is used in four places. The first is the text of the delete confirmation, taken from its `GetString()` and refreshed when the selected row count is above zero. The second is the per-ID delete audit through `AuditDeleteItemForRecord`. The third is the amend audit written in the finally block, so a failed amend is logged with success false. The fourth is the create audit that runs after `SelectRow`. Each audit passes either `UserTemplate` or `User` as the parent type, depending on `IsUserTemplate`, and passes `AuditLog.iCMSManager` as the source. The shared enum probably now calls this member `PersonalDirectory`. The same kind of rename shows up on the other pages: `DialPlan` becomes `DialRule`, `CommsDeviceRequest` becomes `DeviceRequest`, and `DeviceChannel` becomes `DeviceChannelGroup`. The name `AuditLog` also seems to be visible from more than one imported namespace now.

I'll point all four uses at `CMSRecordType.PersonalDirectory`. For `AuditLog`, I'll add a using alias to `Velrarix.CMS.Business.Audit.AuditLog` rather than fully qualify each `iCMSManager` reference. That keeps the call sites unchanged and matches what the sibling pages do. Which namespace causes the clash still needs a look, so the alias targets the right type rather than just silencing the compiler.

One thing changes for users: the confirmation text now comes from `PersonalDirectory`'s description. I should check that it still reads sensibly when someone is deleting individual entries. The audit rows will carry the new record type value. Any reporting that filters on the old type probably needs a look as well.

A test should pin down three things. The page should compile. Each operation should write an audit record with `PersonalDirectory` and the correct parent type for both a user and a user template. The confirmation should include the selected count.